Across the controls code, callers keep writing explicit casts such as (string) on configuration values, step and component interfaces, and numeric operands that are already of that type. This clutters the code and hides real conversions. Remove the needless casts without changing any behaviour.

This converter reads value.Value four times, and each read carries a (string) cast. It uses that text for the binary parse with Convert.ToInt32(..., 2), for HexConverter.TryParseFromHex, for the string.IsNullOrEmpty check and for the final return. Since Value is now typed as string, the casts do nothing and only add noise. The same pattern turns up in the other files. There are (string) casts on ConfigurationItem.Value and EnumValue.Value, casts of _navigationService.CurrentStep and stepNode.Value to the interfaces they already have, an IDisposable cast on currentStep, and (long) widenings in the datalogger arithmetic. I am removing only casts whose conversion already happens implicitly, not rewriting the logic, so overload resolution and results stay the same.

Edge cases stay as they are. A null or empty value still returns string.Empty. Non-binary text in the PackedBooleanBin branch still throws FormatException. A failed hex parse still falls through, so the unchanged text comes back. The tests should pin exactly these three paths. For the removed (long) casts, I still need to confirm that PostTriggerCount and the TimeLevels entries already have a wide enough type, so that no arithmetic changes width.